The comments on the DB2 and Informix property wrappers still talk about a "type object" (TypeObject, DT) that the DataType setter supposedly dereferences and that could be missing. The code now reads and writes m_sp.TypeName directly, so the comments mislead anyone reading them. They should describe what the code actually does.

The constructor summary on TableUDFReturnTypePropertiesDB2 says DataType's setter dereferences TypeObject without a null check, and that the new object must already have one. The getter comment speaks of a "missing type object". Neither matches the code. The getter checks m_sp.TypeName for null and returns "" in that case, otherwise it formats the name with SQLIdentifierFormatter.FormatUserIdentifier. The setter just assigns m_sp.TypeName. The only real ordering requirement is that m_sp exists before DataType is set, because the setter writes to it.

This is a comment-only change, so behaviour stays as it is and no test is needed. I'm rewording the comments rather than adding a null guard in the setter, because the setter is not dereferencing anything that could be null. The same stale wording appears in the sibling DB2 and Informix parameter and column wrappers. Those get matching text so all of them describe the TypeName null check and the plain assignment the same way.